On the agency side we cannot find which unit processes a control device serves, which unit processes feed a release point, or which unit processes belong to the facility of a given report. Screens that show what a device or release point is used by, or list a report's unit processes, therefore work against public data but have nothing to call for agency data. We want the same lookups available against agency data, with the same meaning and signatures as on the public side, so callers get equivalent results whichever data set they use.

The agency unit process repository only has the methods that come before its closing region. The public unit process and both emission unit repositories are gaining matching lookups, so I am adding four methods with the same names and signatures. A shared interface or caller probably expects that. A control device is not linked to a unit process directly. It hangs off a control approach, and the approach points at the unit process. So both device queries go from AgencyUnitProcessControlDevice to AgencyUnitProcessControlApproach to AgencyUnitProcess. One unit process can reach the same device more than once, so both apply Distinct. The identifier variant returns strings. The entity variant upcasts with ToList<UnitProcess>, so the return type matches the base type the public side returns.

For release points I filter AgencyUnitProcessReleasePoint on the release point id and join to the unit process, with Distinct. I keep the reportId parameter so the signature matches the public one. A release point belongs to a single facility, so the report adds no filter, and I state that in the doc comment so it does not read as an oversight. For the report query, the public version goes through PublicReportModel and compares its ReportId. On the agency side the facility model appears to carry ReportId itself, so I filter AgencyFacilityModel.ReportId directly. I should confirm that this column really holds the report id and not some internal key. No Distinct is needed there, since each unit process has one emission unit and each unit one facility.

The public repository also gains CanDelete, and I still need to check whether the agency side needs it. A device that no approach uses should give empty lists, not an error. Tests should pin four things. A device used twice by the same unit process yields its identifier once. The release point lookup ignores the report argument. The report query returns only unit processes from that report's facility. All results come back typed as UnitProcess.